The installer code that writes embedded resources to disk (the main executable, the uninstaller and the default bookmarks file) has a redundant integer cast on each byte array's length when passing it to the stream write call. It is noise that makes readers wonder whether a conversion is needed. Remove it so the intent reads cleanly. Installation behaviour must stay exactly the same.

In the install routine, each resource is fetched from `manager` with `GetObject` ("AstroLog2Rel", "Unins", "Закладки") and cast to `byte[]`. Each is then written through `FileStream.Write(array, 0, (int)array.Length)`. `Array.Length` is already an `int`, and the count parameter of `Write` is an `int`, so the `(int)` cast converts nothing. It only suggests a narrowing that is not there, for example from `LongLength`. Dropping the cast changes no behaviour, and the compiled result should be the same.

I apply the same edit at all three write sites so they stay consistent. I leave everything else as it is: the `FileMode.Create` and `FileMode.OpenOrCreate` choices, the `File.Exists` guard on the bookmarks file, the uninstall log lines and the `CreateLink` call. One related point I notice and do not act on: the uninstaller is opened with `OpenOrCreate`, so if a larger old file already exists, stale trailing bytes could remain after the write. That is a separate behaviour question, not part of this cleanup. A test, if one exists, only needs to confirm that the three files are written with contents identical to their embedded resources, byte for byte and with the same length.